When the player takes out the phone while crouching, the body should switch to the phone-holding pose. After control is taken away and handed back, the body should settle back into the crouch idle rather than staying stuck in the phone pose.

The player test already crouches the player, turns the camera and checks that the body animator reaches "CrouchIdle". It then checks that Speed drops to zero once SetControlState(false) is called. I need to confirm that ShowPhone(true) actually drives the body animator into "phone_idle" while crouched. I also need to know what happens when control returns. My guess is that the phone flag or the crouch parameters are probably not re-applied to the animator when SetControlState toggles, so the body can be left in the phone pose. I will check the controller before settling on a fix.

Rather than forcing a specific animator state, I would rather keep the animator parameters in sync with the player's real state whenever control changes. That lets the state machine pick the correct idle on its own. The test should pin down both transitions. First, ShowPhone(true) plus half a second reaches "phone_idle". Second, with Vertical at zero, re-enabling control and running half a second lands back in "CrouchIdle".